The base entity's previous-frame floor flag, mLastOnFloor, reads as if it meant "the last time we were on the floor". It sits awkwardly beside mLastLastOnFloor. Please rename it so it plainly means "was on the floor last frame", and update every subclass that reads it.

In the base entity's update, after mGroundAngle is computed, the floor history shifts. mLastLastOnFloor takes the value of mLastOnFloor, then mLastOnFloor takes mOnFloor, and only after that is mOnFloor recomputed from mGroundAngle > 0.49f. The field is only ever the previous frame's value, but "Last" suggests something looser. I'm renaming it to mWasOnFloor, which states that meaning directly. I'm leaving mLastLastOnFloor alone so that only one name moves in this pass. The order of the assignments and the threshold both stay the same.

Because the field is protected, every subclass that reads it has to follow. That covers the landing checks of the form "mOnFloor and not previous", which play clangs, crashes or dust. It also covers the attack check that still allows ground strikes one frame after leaving the floor, and the health-bar offset in Draw that tests all three flags. It's a pure rename, so behaviour must not change. The build failing on any leftover reference is the main guard. A simple test can still pin down that landing sounds fire exactly once, on the first frame of floor contact.